The drive view's attribute converters still refer to the old S.M.A.R.T. attribute type names. The controller's attribute type now names each member after its attribute id, such as the id 0x09 power-on hours count and the 0xF1/0xF2 total LBAs written/read. The value text and the icons need to keep working for power-on hours, uncorrectable errors, and data written/read.

The value converter switches on attributeViewModel.Type and formats certain attributes specially. PowerOnHours gets the translated hours format string. ReportedUncorrectableErrors returns the raw value. WearLeveling and TotalDataRead parse ValueString as gigabytes and format it through DataSizeStringHelper. The SmartAttributeType enum is now keyed by attribute id and has none of those names, so these cases no longer compile. The mapping is PowerOnHoursCount (0x09), UncorrectableErrorCount (0xBB), TotalLbasWritten (0xF1) and TotalLbasRead (0xF2). The old "WearLeveling" slot was clearly meant as data written, since it shares the GB branch and the pen icon. So I map it to TotalLbasWritten and keep the formatting the same.

The icon converter needs the same renames, clock/pen/eye/lightning, so both switches stay in step. A value that fails to parse still ends in the catch and shows an empty string. A test should check that a TotalLbasWritten attribute shows a GB string, that UncorrectableErrorCount shows RawValue, that PowerOnHoursCount uses the hours translation, and that an unlisted type falls through.